Several file operations in the FileIO helper fail quietly. When the project list cannot be written, the shipped library cannot be installed, a new project folder cannot be created, or project data cannot be copied during a save-as, the code logs a line to the debug log and carries on. The caller then behaves as if the operation worked. Nothing can tell the user, and tests cannot detect the failure. These failures should reach the caller as exceptions. The public entry points also re-run the one-time setup on every call, and that repetition should go.

Right now each fragile filesystem step in FileIO sits inside its own try/catch that turns any exception into a Debug.Log message. This covers writing ProjectListFile, CopyFolder from the shipped Library into the user library, the directory and skeleton creation in ProjectCreate, and the per-subfolder CopyFolder when a project is copied elsewhere. After logging, control returns normally. ProjectCreate therefore "succeeds" even when no project.data skeleton exists, and a save-to-new-folder can leave the mesh or texture folders missing while the caller goes on to write data into them. The real cause is never surfaced anywhere except a log the user probably never sees.

I want to delete these wrappers and let the IOException, UnauthorizedAccessException and similar errors propagate. One alternative is to keep the catches and return a bool or an error string. That would mean changing every signature and every call site, and it would still invite callers to ignore the result. Propagating the exception keeps the methods' shapes unchanged and puts the decision where the context is, in the code that knows whether to show a dialog or abort a save. The messages the catches built added only a generic prefix to e.Message, plus the folder name in ProjectCreate, so dropping them loses little beyond that folder name.

The URI helper gets the same treatment. It wraps Uri.UnescapeDataString in an empty catch and returns the partially processed string on failure. UnescapeDataString leaves malformed escapes as they are rather than throwing, and s is probably not null at that point, so the catch is effectively dead. Returning the call's result directly makes that plain. The file:///C:/x leading-slash trim before it stays as it is.

Separately, PreInit() is called at the top of ProjectRegister, OpenGUI, ProjectsMenu, LoadFromLibrary, LoadHandle, SaveHandle and ProjectSave. ProjectsMenu even runs it twice, once itself and again through OpenGUI. I intend to drop these calls. Before I do, I have to confirm that PreInit is reliably run once before any of these entry points can be reached, for instance at startup. If it isn't, paths like CurProjectFolder, ProjectListFile or currentlibpath could be unset on first use. This is the part of the change I most need to verify across the project.

The important edge cases come from partial work. If ProjectCreate throws after creating the root folder but before WriteProjectSkeleton, a half-made folder remains on disk. I accept that, because the caller now at least learns about it. The library install can also throw midway through CopyFolder, leaving a partial library whose version file may or may not be present. If the version file is missing, the ReadLibraryVersion comparison should trigger a retry on the next run, but that needs a look. A failure while copying project data will now abort the loop at the first failing subfolder instead of continuing with the others. All callers of these methods need reviewing so an exception doesn't escape an event handler or leave GUI state such as GUIno or RequestType half-set.

Tests should pin down a few cases. ProjectCreate against an unwritable or invalid folder should throw rather than return normally. Writing the project list to a locked or read-only file should throw. The library install should throw when the destination cannot be written. On the URI side, a tests-level check should confirm that file:///C:/x still yields C:/x and that percent-escapes such as %20 are decoded, with malformed sequences passed through unchanged.